The settings UI tests fabricate their own "Dealer batch file" preset in the common data folder before they run. They should use the FEU preset that the program actually ships, so the tests show what users really see and catch a broken or missing shipped preset.

Today SettingsProgram has a static constructor. It creates CommonPaths.Data/DMS Connection Presets/FEU, builds a BatchFileDelimited connection named "Dealer batch file" with one batch file row, and writes it there as batch.xml. This has to happen before PresetConnectionSettings first reads the folder. So the tests only ever see a preset they made themselves, never the one delivered with the program. I mean to drop that setup and point PresetName at the shipped preset's display name, "Batch file". Tests that pick a preset by PresetName then keep working unchanged.

For this to work, the folder lookup has to find the shipped presets. A configured folder that is relative should resolve against AppDomain.CurrentDomain.BaseDirectory rather than the current directory. Path.Combine leaves an absolute configured path as it is, so existing absolute settings are unaffected. I still need to check that the shipped FEU preset is copied to the test output folder. A test should pin down that the FEU preset list offers "Batch file" and that selecting it fills in the connection.